In the Ethernet connection view, an address typed into the masked field such as 192.168.001.077 connects to the wrong device, because octets with leading zeros are read as octal (077 becomes 63). Also, after the user edits the field into an invalid address, "Verbinden" stays offered for the last valid address. The button should only connect to the address actually shown.

The text-changed handler takes MTB_IpAddr.Text and strips spaces. It then hands the result to IPAddress.TryParse. The mask pads octets with zeros, and TryParse reads a zero-led octet as octal, so 077 becomes 63. I strip leading zeros per octet with a regex, \b0+(?=\d). The lookahead keeps a lone zero, so 000 becomes 0, and the word boundary leaves inner zeros like those in 100 alone. I prefer this to splitting on dots and rebuilding, because a partial entry still fails to parse as before. The other bug is that a failed parse never hides BTN_Verbinden, so MyIpAddr keeps the stale address. I add an else branch that hides it.

A test should set the field to 192168001077 and expect the button visible with MyIpAddr equal to 192.168.1.77. Then it should set 192168001 and expect the button hidden. While here, I also dispose the help window after ShowDialog.